The bug reporter can send a report by SMTP or hand it to the local mail client. Choosing `--type=RedmineRest` does nothing today. We want it to open an issue directly in our Redmine tracker, using the URL, project, tracker, login and subject from the command line.

The issue description should hold the user's text, followed by the application version, OS version and licence id where these are given. The collected zip should be attached to the issue.

This matters because crash reports would then reach the tracker as issues, with the logs attached, instead of arriving in an inbox for someone to copy over by hand.

The report sender switches on the protocol type. It has cases for `Email`, which sends over SMTP, and `EmailClient`, which opens a mailto link. The command line already parses `RedmineRest` into its own parameter object, but the switch has no case for it, so a user who picks that type gets nothing. I need a third case that casts the protocol to `RedmineRestParams` and passes it the zip path, in the same way the other two cases work.

Redmine cannot take a file inside the issue JSON, so the work has two steps. First I POST the raw zip bytes to `uploads.json` as `application/octet-stream`, with the escaped file name in the query string, and read the token from the answer. Then I POST `issues.json` with project, tracker, subject and description. When there is a token, I add an `uploads` entry with the token, the file name and `application/zip`.

I build and parse the JSON with Newtonsoft's `JObject` rather than by formatting strings, so quotes and newlines in the user's text are escaped properly. Both requests share a small `Post` helper built on `WebClient`, as the rest of the file already uses `System.Net`. The helper trims a trailing slash from the URL before joining the path. It also sets the Basic authorization header itself from the login and password, so the first request already carries it.

Some edge cases need care. With no attachment, I skip the upload step completely. The version, OS and licence lines are each added only when their value is non-null, so a missing option leaves no empty "label:" line behind. The tracker field is named `TrackerName` but its value goes out as `tracker_id`, which is unclear naming. The description comes from `redmine.Description`, and I still need to check how the description typed in the window reaches that field. The project probably also needs a Newtonsoft reference if it lacks one.

The test should run `Send` from a parsed command line against a live Redmine at `REDMINE_URL`, with a unique subject, and then find that issue through the API. It should check four things: the tracker id; the exact description joined with `\n`, after normalising `\r\n` to `\n`; a single attachment with content type `application/zip`; and an attachment size equal to that of the zip left in the temp folder.